Two bugs in the egg-time lookups. Speed-up costs are flat at 10 coins for every player except those in the FirstEggWithGoldenAndRare tutorial step, which is backwards: only that step should get the flat price. Unlocked-amount thresholds also leak between machines, so a second machine can be matched against the first machine's tiers. Each machine should use only its own thresholds.

GetUnlockedAmountList fills the static unlockedAmount list from eggTimes filtered by machineId, but nothing ever clears it. After one machine has been queried, its thresholds stay in the list, and a later call for another machine works with a mix of both. Since GetEggTimeByAmountAndRarity probably uses this list to pick the tier for a machine, MACHINE_0002 can end up matching a threshold that belongs to MACHINE_0001. The list should only be emptied at the start of each call. Making it local would be cleaner, but callers may read the shared field, so I'll check that first. The doc comment has to describe the new behaviour.

In GetCoinCost the tutorial guard uses != where == is meant. That returns 10 for every step except the tutorial one. Flipping the comparison and fixing the comment is enough. Tests should check that outside the tutorial the 10-toy common row scales with timeLeftPercentage. They should check that inside the step the cost is 10. They should also check that MACHINE_0002 resolves to its own tiers after MACHINE_0001 has been queried.